Checking free disk space for recordings assumes the recording folder begins with a three-character Windows drive such as "C:\". A short path makes it throw, and other path forms, like a relative path or a Unix path rooted at "/", give the wrong drive. Free space should be found for whatever folder is set.

GetLocalDiskFreeSpace currently builds the drive name by taking the first three characters of DefaultRecDirectory. It then compares that name against DriveInfo.Name for each drive from DriveInfo.GetDrives(). This only works when the folder is an absolute path that starts with a drive letter. A path shorter than three characters makes Substring throw. A relative path or a "/"-rooted path yields a string that matches no drive, so cmpSpace probably stays 0. The tests set DefaultRecDirectory to a temp folder, which on a non-Windows host starts with "/", so this is likely to break recording there.

I'll resolve the path to a full path first and then take its root with Path.GetPathRoot. That gives "C:\" on Windows and "/" elsewhere, which matches how DriveInfo.Name is written. I'm not patching up the Substring length, because that still assumes a drive letter. A test should record into a temp folder and check that a nonzero free space comes back. Other code that slices DefaultRecDirectory the same way still needs a look.